In multi-page BMFont fonts, glyphs on a page other than the first render with the wrong pixels. Their bitmap data is always taken from the first texture, even though the glyph names its page. Every glyph should draw from the texture of its own page, so fonts spread across several page images display correctly.

When BMFontReader builds each glyph's asset info, it uses the glyph's page only to pick the texture name in textureUri. It then calls getBitmapDataFromSceneTexture with fontAsset.textures[0], and the comment says so plainly: bitmap data always comes from the first texture. A glyph with page="1" therefore gets the right name but page 0's pixels. The fix is to index fontAsset.textures by the same page value that picks the URI, so the name and the pixels always agree. I don't want a separate lookup by file name; the page index is already the key used for the URI.

If a glyph names a page beyond the textures supplied, indexing by page will now throw where it used to pass quietly. I think surfacing that is better than drawing the wrong image. For the test I'll build a two-page font with a single glyph 'B' on page 1 and assert that the bitmapData stored in ctx.exports under that glyph's cid is the same object as textures[1].